The barcode object's two constructors assign `BarCodeFormat` and, in one case, `BarcodeLocation` to themselves. These lines do nothing useful, and they may trigger property setters or change logic during construction. The constructors should set up only real initial state, so the object starts cleanly and predictably.

Both constructors build a Codabar `_ibarcode1` at 96 DPI and take `Ibarcode` from its `IndependentEMF`. Then they run `BarCodeFormat = BarCodeFormat`. The parameterless one also runs `BarcodeLocation = this.BarcodeLocation`. These are self-assignments. At best they are no-ops. If those properties have setters with side effects, such as regenerating the image, raising change notifications or recomputing the rectangle, they also do that work with values that haven't been configured yet. That is probably a source of redundant or surprising work while the object is being constructed.

I'm deleting the self-assignments and keeping the meaningful ones. In the constructor that takes `locate`, `BarcodeLocation = locate` and the `SetRectangle` call built from `Ibarcode.Width` and `Ibarcode.Height` stay as they are. I still need to check the setters of `BarCodeFormat` and `BarcodeLocation`. If anything relies on that initial setter run, for example to initialise a rectangle or a cached image, the parameterless constructor needs an explicit replacement. A test should confirm that a freshly constructed object has the same default format, location and bounds as before.